The code that adds computers to the list (typing a name, picking machines from the domain dialog, and importing names from a text file) uses cryptic local names such as `indx` and `arr`. A reader has to work out that one holds a row position in the list and the other holds the pieces of a split line. I'd like these locals renamed to plain, descriptive words so the three code paths are easier to read and review. Nothing about how computers are found, selected or added should change.

There are three places where a name is checked against the list. When a name is typed, a position is looked up in `dictionaryComputers` by the exact trimmed text, and -1 is used when the name is missing. A position above -1 selects that row and scrolls it into view. Otherwise the name goes into `computers` and the dictionary. Names picked in `DSelectComputers` are checked with `computers.FindIndex(FindComputerPredicate)`, and a result below 0 adds the name. During a file import, each line is cleaned by `GetValidString` and split on space, comma, slash and semicolon. The line is kept only if it is non-blank and splits into exactly one piece, and then it goes through the same dictionary lookup. In all three places the position lives in a local called `indx`, and the split result is called `arr`.

The fix is a rename only: `indx` becomes `index` and `arr` becomes `words`. I'm keeping each lookup expression, comparison and bound exactly as it is, including the `> -1` and `< 0` checks, the split characters and the `Length == 1` test. This is cosmetic work, so it must not change any behaviour. `index` is not a reserved word in C#, so it compiles as a local. I still need to check that the class has no field or property named `index` or `words` that these locals would shadow, and that no lambda in those methods captures a variable with the same name.

The locals are scoped inside each method, so nothing outside them depends on the old names and no other file needs to change. A test should confirm behaviour is unchanged in all three paths. Typing an existing name selects its row rather than adding a duplicate. Picking a machine already in the list does not add it again. In a file import, blank lines and lines that split into more than one piece are skipped, single names are added once, and repeated names are added only once.